In the cost estimate screen, cells in the lines grid cannot be edited in place. Users should be able to type into a cell, but only where that line takes the field and only when the screen is not read only. The typed value should go through the screen's normal update path so it can be undone like any other change.

The cost estimate view's code-behind currently exposes the lines grid through Grid, which returns CostEstimateLines. It has no handlers that decide whether a cell may open an editor or what happens to a committed value. The other grid views in this batch (take-off sets, take-offs, both calculation sheets) each get a ShowingEditor and a CellValueChanged handler that delegate to their view model. Cost estimate lines work differently: the view model already has IsReadOnly, per-line IsFieldReadOnly, and UpdateLines, which takes lines, a CostEstimateLineFields value, new values and old values. So I am not adding a BeginningEdit/CellEditEnded pair here. I can decide everything in the view and reuse UpdateLines, which keeps edits undoable.

In ShowingEditor I cancel in these cases: there is no view model, the screen is read only, the row is not a CostEstimateLineViewModel, the line says the field is read only, or the column's FieldName does not parse as a CostEstimateLineFields value. The last check keeps unmapped columns closed. In CellValueChanged I parse the field again and pass single-element arrays holding e.Value and e.OldValue. The XAML still needs to wire both events on the TableView. Tests should pin down that read-only screens, read-only fields and unknown columns all refuse editing, and that an edit reaches UpdateLines with the correct old and new values.